Opening or scanning an MRx recording stored as ErXml fails at once, because building the device description from the index file's deviceInfo element throws "not implemented". The device name, model and serial number from the index should be carried over, so that MRx cases can be recognised and loaded.

Right now the ErXmlDeviceInfo constructor throws NotImplementedYetException. Everything that goes through it breaks: the MRx candidate check, which builds one from device_data.deviceInfo, and ErXmlDeviceIncidentCase.LoadCaseInformation, which hands it to IsOfDevice. MRxIncidentCase.IsOfDevice looks at device_info.DeviceName, so the name above all must come through exactly as the index gives it.

The fix is to copy deviceName, model and serialNumber from deviceDataDeviceInfo into the DeviceInfo base fields mDeviceName, mModel and mSerialNumber. I will assume those fields are protected and back the public properties, but that still needs a look. I keep the copy direct, with no trimming or defaults, so a missing element stays null and the device checks decide what to do with it. The callers already treat a null deviceInfo themselves, so the constructor does not need to check for it. A test should build the object from a populated deviceDataDeviceInfo and confirm that DeviceName, Model and SerialNumber come back unchanged. It should also build one from an element whose fields are null, and check that nothing throws.